The status-masking line in the trend runtime casts a literal to int even though it already is one, and code analysis flags the cast as redundant. The line should read cleanly and stop drawing that warning, while the masked status values stay exactly as they are today.

Right now `iaStatus[i]` is set to `iStatus & (~((int)0x0000fff))`. The literal `0x0000fff` is already an `int` in C#, so the `(int)` cast does nothing. `~` on an int gives an int, and the whole expression clears the lower 12 bits. That matches the comment's example of 0x200D becoming 0x2000. The cast is only noise, and it is the kind of thing analyzers report as a redundant cast. I'll drop it and write `~0x0000fff`. I'm not rewriting the mask as a precomputed constant such as `unchecked((int)0xFFFFF000)`, because that is harder to read than "invert the low-bit mask". Suppressing the warning would just keep the clutter.

The value stays identical, so the high flags, including the sign bit when `iStatus` is negative, are kept exactly as before. The checks that follow still put back `SIMULATION` and `KOMMUNIKATIONSFEHLER` in the same way. A test should confirm that 0x200D still masks to 0x2000 and that a status carrying all the `SIMULATION` bits still comes out with `SIMULATION` set.